The task-setup form does not compile or work. Its list-handling code refers to the task list view by names such as ListView1, lvRunInfo and lvwList, but the form's designer declares that control as lstTask. Loading, deleting, renumbering and saving tasks should all operate on the single task list the form actually declares, so that the saved task list matches what the user sees.

In this file, HandleTaskListLoad and HandleTaskListChanged pass ListView1 to RefreshTaskItems and RemoveCheckedItems. RenumberItems and SaveTaskList also loop over ListView1.Items. The designer part of frmSetTask declares only lstTask as the ListView, so ListView1 does not resolve. The other partial files have the same mismatch with lvRunInfo and lvwList. The range text boxes have it too: txtMinPage and txtMaxPage versus the declared txtFrom and txtTo. The fix is to point every reference at the declared controls rather than add separate ListView fields. Adding fields would leave several lists, and items added in one would never reach the list that gets renumbered and saved.

The renaming changes no logic. RenumberItems still writes the 1-based index into each item's Text and then calls SaveTaskList. SaveTaskList still skips the row separator for the first row and writes a default value when the sixth field is empty. The other partials are being updated the same way. The stale ColumnHeader declarations should be reconciled with the designer's column names, and anything still using the old names needs a look. A test should confirm that the form builds. It should then add, delete and reload tasks and check that the numbering stays contiguous and that the saved text round-trips through the loader with all six fields.